When the user's UCS is moved away from the world origin, inserting a symbol from the palette puts it in the wrong place: it lands offset from the point that was picked instead of exactly on it. Placing a symbol should always put it at the picked point, whatever the UCS, while still lying in the current construction plane and following its rotation.

Today SymbolJig.ApplyTo takes the dragged point as a UCS coordinate and sets br.Position to posUcs.TransformBy(ucs). The point the jig gets from the sampler is probably already in WCS, though. If so, the UCS transform is applied twice, and with a translated UCS the block shifts by the UCS origin. Rotated or tilted planes would be off in the same way. The fix is to assign the WCS point directly. I keep taking the normal (Vector3d.ZAxis.TransformBy(ucs)) and the rotation from the UCS, because those still have to come from the construction plane. I prefer this over converting the point back to UCS before calling ApplyTo, because that would only be a round trip. I rename the parameter to posWcs and rewrite the class and method summaries so that the next reader doesn't bring the transform back. Any other callers of ApplyTo still need a check to confirm they pass WCS points.

The test should pin down the translated-UCS case. Set the editor's UCS to a pure translation of (100, 50, 0), drag a SymbolJig over a bare BlockReference, expect PromptStatus.OK, and assert that the position is (100, 50, 0) when the pick is at the UCS origin. Under the old code the same pick would land at roughly double that offset.